The engine tests drive the simulated Elite 800 Rx with made-up single bytes, 0x11 and 0x22, as commands. Those are not real protocol commands. The tests pass only because the simulated device echoes whatever it is sent. I want the two-command workflow test to send real diagnostic queries instead, for the version and for the buttons, and to check that each reply echoes the command byte. That way the test exercises traffic the device actually understands and stays valid if the simulator stops echoing arbitrary bytes.

Right now `TwoCommands` builds a workflow of two `GenericCommandProcess` nodes. The first sends the literal byte 0x11 and the second sends 0x22. The test then asserts that `Response[0]` of the progress message at index 1 is 0x11, and that the final Finished message carries 0x22. The doc comment on `PlugDevice` says the device "echoes what it is sent", and that is the only reason those bytes come back. So the test leans on a simulator shortcut rather than on the protocol, and the magic numbers say nothing about intent.

`DiagHelper` already exposes `queryVersion()` and `queryButtons()`, which produce real command frames. I'll pass those as the payloads. I'll keep the `0, delayAfterReadMs` arguments on the first node so the timing behaviour under test stays the same. The assertions then compare `Response[0]` against `queryVersion()[0]` and `queryButtons()[0]`, not against literals. I'll call the helpers again instead of hardcoding their first byte, so the test follows the helpers if the framing ever changes.

This assumes the simulated device's reply starts with the command byte of a real query. I'll check that against `SimulatedDevice`, and adjust the `PlugDevice` summary to say replies echo the command byte, not the whole message. It also assumes `queryVersion()` and `queryButtons()` have different first bytes, because otherwise the assertions can't tell the two nodes apart. I'll confirm that by looking at `DiagHelper`.

Everything else should stay pinned as before. Progress still rolls up as 0.25, 0.5, 0.75 and 1 across both nodes. `progress[3]` still belongs to `second`, the last event is still Finished, and the device lock is still released when the workflow ends.